When the installer finishes and the user closes it (whether or not they agree to restart), the process ends immediately with exit code 0. The real apply result never reaches the engine. Callers and the bundle see success even after a failed install. The real result should be reported instead.

Right now this close/finish command may launch an executable with privileges. It then asks whether to restart: OK calls WixBootstrapper.RestartWindows, and Cancel does nothing there. In every case it ends with Environment.Exit(0). That kills the process from inside the UI, so Run never gets to call Engine.Quit with the apply's status. The exit code is always 0, and whatever FinalResult the apply-complete handler recorded is thrown away.

Closing InstallerRootView instead lets control return to Run, which probably passes the stored result to Engine.Quit. I still need to confirm that Run does this after the window closes. The comment about Cancel should now say the window closes rather than that the process exits. The restart path is unchanged. A test should check that a failed apply status reaches Engine.Quit as a nonzero code, and that success still quits with 0.